The color gradient selector's minimum, middle and maximum pickers no longer show their localized captions. The shared color selector control has replaced its caption property, so the current assignments no longer line up with it. The pickers should show the translated "Minimum", "Middle" and "Maximum" text again.

In the localization block of the gradient selector's constructor, colorMinimumSelector, colorMiddleSelector and colorMaximumSelector each get a translated string from Charting.Localization2.Translate, assigned through a Label property. The shared selector control now takes that caption through ButtonText instead. Across the codebase the same kind of API shift is being applied: ToolTipManager calls become TooltipTypes.TooltipManager, SetShiftIncrement becomes AltIncrement, and the EnumText helpers become EnumDescriptionExtensions. So the fix here is to retarget the three assignments and keep the localization keys unchanged. I am not adding a shim that maps Label to ButtonText, because that would keep two names for one concept on the selector.

The keys, the two plain label texts and the fixed 200 by 25 preview rectangle stay as they are. I should still check whether any other screens set Label on the same color selector type, because they would need the same rename. A test should build the gradient selector and assert that each of the three selectors exposes the translated text for its key through ButtonText.